The names used to reach shared global data and plug-in metadata have drifted apart. The same layout settings, SNS album list and uploader plug-in information go by different constant and enum names in different places: OAuth, SNSUpload or WebService for the plug-in kind, and ClassType, UploaderControl or LP_Uploader for the plug-in's class. That makes the code hard to follow and easy to get wrong. The properties panel and its SNS link lookup should use the same consolidated names as the rest of the application, with no change in behaviour.

Today the properties panel reaches shared state through several names. When it unloads, it writes DetailExpand.IsExpanded into Properties_Expand on the LayoutSetting object it gets from GD under LrdGlobalConst.CDE_LAYOUT. The SNS link lookup asks PIM for plug-ins of type LrdPlugInType.WebService. For each plug-in it reads the match name from LrdPluginEnum.MatchedName and fetches the asset's additional info under that name. It then walks the SnsAlbumPageDlg list from GD under CDE_SNSALBUM, keeps the albums whose Name equals the match, and records each link with the plug-in's type from LrdPluginEnum.ClassType, the album ID and the argument passed to the task.

The problem is naming, not logic. The other files in the application are moving to one set of names. The global keys become LayoutSetting, SnsAlbumPage, ThumbmailManager and DeviceManager. The plug-in kind becomes UpLoader. The plug-in fields become Name, Icon, Type, DllName and Capabilities. This file has to follow the same vocabulary or it will drift again. I map CDE_LAYOUT to LayoutSetting, CDE_SNSALBUM to SnsAlbumPage, WebService to UpLoader, MatchedName to Match and ClassType to Type. Elsewhere the class is now read from LrdPluginEnum.Type before Activator.CreateInstance, so using Type here keeps the recorded Type consistent with what gets instantiated.

I rename in place and do not add helper accessors around GD or the plug-in dictionaries. A wrapper would be a larger redesign, and the casts and dictionary lookups are the existing pattern across the project. One point needs care. This code used WebService where others used OAuth or SNSUpload, and all of them now become UpLoader. I still need to confirm that the plug-in manager returns the same set of plug-ins under UpLoader that this lookup expects. I also need to confirm that the Match field holds the same string that was used for GetAdditionalInfo and for matching SnsAlbumData.Name. Elsewhere Name is compared with the album entry name, so Match is probably distinct from it, but I should check.

The remaining references to the old names across the project still need a sweep so everything compiles. A test should pin down two things. First, the expand state round-trips through the layout setting when the panel unloads. Second, the link lookup for an asset with uploader additional info still produces entries whose Type, album ID and argument match what it produced before the rename.